The duplicate-check methods in the data layer let a save go ahead when the check itself fails. If the database query throws, the user sees the error box, but the method reports "not a duplicate", and the calling form saves the record anyway. The result can be two orders this year with the same number, or other duplicate records. When a check cannot finish, it should block the save the same way a real duplicate does. The user still gets the error message and the log entry, but no record is written on an unverified result.

Each of these duplicate-check methods runs a count query with ExecuteScalar, returns false when the count is 0 and true otherwise. The first one takes an @Id parameter. All of them wrap the work in a catch that builds LogMessage, shows it in a MessageBox, writes it with oGlobal.objLog.WriteExceptionLog, and returns false. The comment on the first method even says so: on any error, callers see the same result as "not a duplicate". A dropped connection, a bad parameter, or a null from ExecuteScalar (calling ToString on it would throw) therefore reads as a clean pass, and the save continues.

The fix is to make the catch blocks fail closed. I'll return true from every catch in these five methods, so an error looks like "duplicate found" and the caller stops. I'm not adding a third state or rethrowing. Callers treat the result as a bool, and changing the return type or adding an exception path would mean touching every form that calls these methods. Returning true keeps the signatures and call sites as they are. The trade-off is that the caller's duplicate message may appear after the error box, even though no duplicate was actually found. That is acceptable because the error box already explains the real cause. I'll also rewrite the comment so it describes the new behaviour.

I should probably look through the callers to confirm each one treats true as "abort save" and not something else, such as choosing an update path over an insert. A test should force the query to throw, for example with a closed connection or a missing table, and assert that each method returns true. It should also assert that a count of 0 still returns false and a positive count still returns true.